When output in the print area is wider than the box and wraps, actions that use the caret's line pick up the wrong text. This affects sending the current line, breakpoints, and line editing. They should act on the logical line the caret stands in, regardless of word wrap.

Today the current line comes from RichTextBox_print.Lines[GetLineFromCharIndex(SelectionStart)]. GetLineFromCharIndex counts display lines, so every wrapped row counts as a line. Lines is split only at real line breaks. Once a long line wraps, the index runs ahead of the logical line. The code then reads a later line, or fails when the index passes the end of the array. I instead count the '\n' characters in Text before SelectionStart. That count is the logical line index that Lines uses. This holds for "\r\n" text too, since each break holds exactly one '\n'. I could turn word wrap off, but that changes how output looks. A manual count leaves the display alone.

The same pattern recurs in this file and in other files, including the breakpoint handler and the edit-line handlers, so I change all of them. The test should put a 300-character line before the program lines. It should then check that Ctrl+Return and the context menu still return "10 PR 1" and "20 PR 2".